When an element that was turned is restored from its saved XML, for example by undoing a delete, by redo, or by pasting a copy, it comes back with its width and height swapped. The saved size and angle should both come back exactly as they were stored, so that an element is restored unchanged.

The XmlNode setter reads the attributes in a fixed order. It first sets componentLocationAndSize(True) from left, top, width and height. After that, if an angle attribute is present, it sets Angle. Going by what the new comment says, setting Angle turns the element and swaps its width and height. So a turned element that is restored gets its saved size exchanged. Sizes such as 96x48 with angle 90 come back as 48x96, which breaks round trips through undo and redo and through copy and paste.

The fix is to apply the angle first and then assign the location and size, so the stored values win. I keep the existing guard that the angle attribute is optional. When it is absent nothing changes, because no angle is set before the location and size are applied. The anchors and componentID stay after, as they do now. An alternative would be to swap the saved size back after the angle is applied, but that is fragile, and putting the angle first is simpler. The tests should check that the layout string, including the angle, matches before and after undo and redo for delete, rotate and the other commands, and that pasting a copy gives the expected size and position.